The enemy and role AI base class is hard to read because its code is full of casts and brackets that do nothing. Ints are cast to float right before being multiplied by a float, values are cast to object before being passed into string concatenation, null is cast to GameObject inside a conditional, and there are doubled brackets around simple sums. I want this noise gone from the affected methods so the logic is easier to follow and review. Behaviour must stay exactly the same: the same damage, bullet, usetime and score numbers, the same effect names, and the same log and animation-check strings.

The clutter sits in a few related places in BaseAI. The level-up code for `weaponinfo` casts `bullets` and `lv` to float around `Mathf.Pow` and `count_rate`. The skill reference-value switch casts `atk_powerEnemy`, `roleinfo_org.score` and `roleinfo_now.avoid` to float before multiplying by `skillinfo.ref_rate`. The `Process_Atk` and skill-undo paths cast `weaponinfo.power` to float before multiplying or dividing by a float. `Get_EffectPos` returns `(GameObject)null` in one branch of a ternary, and `CreateScoreEffect` wraps `900 + info_now.score` in an extra pair of brackets. Separately, three calls to `RuntimeServices.op_Addition` cast their second argument to object: `info_now.id`, `list_durationskill[i].skill_affect_type` and `behavior_id`.

The numeric casts are redundant because C# already promotes int to float when the other operand is a float, and an int argument converts implicitly to the float parameter of `Mathf.Pow`. This assumes `ref_rate`, `count_rate`, `pvalue` and `affect_value` are floats, which their use alongside float fields suggests, but I will confirm each declaration before removing the casts. If they are floats, int-times-float and int-divided-by-float produce the same float value as before. The outer `(int)` truncation still happens in the same place, so the stored results do not change. `Math.Round` still receives a float that widens to double, exactly as it does now.

For the ternary, the other branch is already typed as GameObject through `as GameObject`, so a bare `null` infers the same type. The extra brackets in `CreateScoreEffect` change nothing, because `(900 + info_now.score).ToString()` is parsed the same way.

The `op_Addition` calls are the one place where dropping a cast can change meaning, because they go through overload resolution. If `RuntimeServices` defines overloads for particular argument types, then removing `(object)` can pick a different overload. For example, if `info_now.id` is a string, a string-string overload may apply instead of the object one. I still need to look at the overload set and at the types of `id`, `skill_affect_type` and `behavior_id`. The text must come out identical in each case: the whocheck string passed to `AnimationClipNameCheck`, the debug log line, and `become_name` on `RB_ModelChange`. `become_name` probably matters most, because it is likely used to look up a model by its numeric name, so an enum or int must still render as the same digits. If any overload would format differently, I keep that particular cast.

I prefer removing the casts over rewriting these expressions, for example with string interpolation or `string.Concat`. A rewrite would change call targets in a file whose behaviour I want to keep fixed. Removing only the casts that the compiler would insert anyway keeps every existing call. Nothing outside this class should need to change, because no signature, field or public member is affected.

Tests should pin the computed numbers. Bullets and usetime after a level-up should match for a few levels and count rates, including level 0, usetime 0 and bullets 0. Power after `Process_Atk` and after the skill undo should match, including how an odd result from the undo division rounds. Skill reference values for cases 2, 10 and 13 should match. On the string side, the whocheck text, the duration log message and `become_name` for a `behavior_id` in the range from 1000 up to but not including 2000 should equal their current output character for character. `Get_EffectPos` should still return null when `area` is not below `list_rolearea.Length`.